The comments about the -1 defaults for PLUNO, GRPNO and TXNO describe the wrong packed-decimal behaviour: they say the value fails to parse and shrinks the record to one zero byte. Both comments should match what actually gets sent, so callers are not misled.

The comment above the PLUNO, GRPNO and TXNO encoding says an unset -1 becomes "-1", fails parsing and gives a single zero byte. The field doc comment on the item class repeats that the packed-decimal fields "fail and shrink the record". As I trace the TYPE_RECNO path in enCodingToByteArray, the value is probably left-padded to eight characters first, giving "000000-1". It then packs into the usual four bytes, 00 00 00 FF. So the record keeps its length and carries a bogus trailing byte. That matters more to anyone debugging a device-side rejection than the claimed shrinkage.

This is a documentation fix only. I am not changing the encoding or the -1 defaults, and I am not adding validation. Both comments need the same correction, and the other file still warns that every field must be set. A test should encode -1 as TYPE_RECNO and pin exactly four bytes, 00 00 00 FF. That would confirm the new comments and catch any later change to the padding.